The registration code in the view model calls the register_username service through a variable named registerWithPhoneNum, although it registers a username and not a phone number. The request URI sits in a variable named u. These misleading names make the method hard to read. Rename them so they say what they hold, with no change in behaviour.

When Registering is false and Nickname is non-empty, the method looks up the "register_username" entry in TM.Default.RemoteServices. It builds a Uri from that service's Value plus DEVICEID, the escaped USERNAME, BUNDLEID and the other query parameters. It then sets Registering, calls TM.Default.BeginWebRequest and raises RegisterIsEnable. The logic is fine. The problem is that registerWithPhoneNum describes a different flow from the one the service key names, and u says nothing. I'll call them service and requestUri. I'm choosing descriptive names over something like registerUsernameService because the key string already says which service it is. This is part of a wider naming cleanup across the view models.

The rename is local to one method, so nothing outside it has to change. The query string, the order of setting Registering before the request, and the exception handling all stay as they are. No new test is needed. An existing registration test, if there is one, should still pass and confirm that the request URI is unchanged.